When opening the template page of a Michigan voucher or form fails (the MI-1040ES fourth-quarter voucher, MI-1310, MI-5803), the error message appears but the code keeps going and tries to format and fill a page that was never opened. That produces confusing follow-on errors or a broken PDF. After showing the message, generation for that form should stop cleanly.

Right now each of these routines calls CreatePDF, then wraps mobjPDF.open_pdi_page(mintPDFpdi, 1, "") in a try/catch. The catch only shows a MessageBox with the routine name and the exception text. Execution then falls through to FormatPDFPage and all the field placement, even though mintPDFPage was never assigned a valid page. The comment above the MI-1040ES block even says filling "continues anyway". That is the bug. Everything downstream depends on an opened page, so continuing can only raise more errors or write garbage.

The smallest fix is a return right after the MessageBox in each catch: in ShowMI1040ES, in the MI-1310 routine, and in the MI-5803 one, which sits inside a nested block. I'll also update the comment so it says the method stops. I'd rather not rethrow, because callers probably expect these Show routines to handle their own errors through the dialog. One thing still needs checking: CreatePDF has already run when we return, so the PDF object may be left open. Cleanup there deserves a look, and so do the other routines with the same pattern. A test should force open_pdi_page to fail and confirm that FormatPDFPage is never reached and no filled output is written.